Several of the managed COM wrapper classes in DraviNo lag behind what the components expose. On the camera-control class there is no way to find out which presets exist, so callers must already know preset names before they can pass them to GotoPreset, SetPreset or ClearPreset. Detector objects do not expose their display name or location. The alarm manager offers only a callback interface, not an ordinary .NET event. The class wrappers should expose these members, consistent with the interface declarations, so .NET callers can list presets, label detectors and subscribe to alarm events directly.

The class wrappers in this file are thin extern shells. Each member is marked InternalCall and carries a DispId, and the runtime routes it to the component. In the interface declarations elsewhere, the camera-control interface now declares PresetCount at DispId 205 and an indexed get_Presets at 206, next to __StepZoom at 204. The class that implements it, though, stops at __StepZoom and the preset-call notes. A caller working through the class type therefore cannot enumerate preset names. That is the real gap: the preset calls take a name as a BSTR, and nothing returns the valid names.

I'll mirror the interface members onto the class using the same attributes. For get_Presets I'll keep the SpecialName, BStr-return shape rather than turning it into a C# indexer. Indexed properties are not expressible in C#, so the accessor has to stay a method that takes an Index. The interface documents that index as running from 0 to PresetCount minus one, and behaviour outside that range is the component's concern. On the detector-style class that owns SendEvent, I'll add read-only DisplayName, returned as a BStr, and Location, of type DetectorLocationType. I still need to confirm their DispIds against the detector interface and the type library. SendEvent already sits at 201, and two members on one dispatch interface should not share an id.

For the alarm manager, SetEventCallback with IAlarmManagerEventCallback works, but it forces callers to implement a COM interface. Exposing OnEventReceived as a .NET event, typed with IAlarmManagerEvents_OnEventReceivedEventHandler, follows the pattern already used for the video monitor's events. That pattern is an _Event interface tagged with ComEventInterface, which points at an EventProvider that does the add and remove work through connection points. This only works if the delegate, the IAlarmManagerEvents_Event interface and its provider exist, and if the class declares that it implements the event interface. I need to check that those pieces are in place. The provider's Dispose has also been adjusted so that it invokes object.Finalize through reflection, and the alarm provider probably needs the same treatment.

A test should check that PresetCount and get_Presets on the class agree with each other, and that each returned name is accepted by GotoPreset. It should read DisplayName and Location from a detector. It should also subscribe to and unsubscribe from OnEventReceived, confirming that a handler fires and that removal detaches it. Reflection over the class should confirm that the DispIds match the interface declarations.